The comments on the GameData helper methods carry stray step labels like "a)", "b)", "c)" that don't match any real sequence ("b)" is used twice). They also describe serialization as if it only handles the UserData object "myData". The comments should be plain and accurately describe what each helper does.

Right now UTF8ByteArrayToString, StringToUTF8ByteArray, SerializeObject and DeserializeObject each have a comment prefixed with a letter, as if they were ordered steps. The lettering is wrong, since "b)" labels both StringToUTF8ByteArray and SerializeObject, and the helpers aren't steps at all. They are independent utilities. The SerializeObject comment also says it serializes "our UserData object of myData", but the method takes a plain object. The DeserializeObject heading "De Serialize overview" tells the reader nothing.

I'll drop the letter prefixes and rewrite the two serialization comments. SerializeObject turns an object, such as UserData, into XML text. DeserializeObject turns XML text back into an object of the given type. The existing "it can be used for all objects" line stays. Renumbering the labels would be fragile and still misleading. The numbered "0." and "3." comments in BattleData need the same cleanup. This only touches comments, so behaviour doesn't change and there is nothing to test.